Buttons in the dialogs are built with the sprite helper that takes no depth, and they end up drawn behind the 0.9 dialog backing, so they can't be seen. Sprites created without an explicit depth should draw in front, like the other buttons at 0.999.

Right now GetSprite(name) just wraps the loaded texture in a new RenderSprite and leaves Depth at whatever RenderSprite defaults to. That is probably lower than the 0.9 the dialog backings use, which is why the dialog buttons built this way are hidden, while the other buttons that pass 0.999 explicitly draw fine. The fix that suits the callers is to give the no-depth overload a front depth of 1. Setting it at each dialog call site would also work, but the intent of "no depth given" is "on top", and this keeps every such caller correct.

The three-argument overload currently calls GetSprite(name) and then overwrites Depth. It would still be correct afterwards, but I'd rather it build the RenderSprite straight from GetImage so it doesn't depend on the other overload's default. Whether other callers of the single-argument overload relied on a low default depth still needs a look. A test should check that GetSprite(name) yields Depth 1 and that the centre/depth overload keeps the given depth and position.